The plan and subscription screen builds its view from records whose field names are hard to read: one flag says "needs a retry" when it really marks an error message, a yellow notice is called by a nickname, and the trial block's plan fields are named as if they were choices offered. The view and trial-block records now use plain, descriptive names. The code that assembles the plan screen must follow them, so the project builds again and the screen shows exactly what it shows today.

Right now the builder in `PlanoEAssinatura` creates `VisaoDoPlano` and `BlocoDoTeste` with named arguments that match the old parameter names. For a failed query, `SoMensagem` gets `precisaNovaTentativa`, which is true unless the failure is `AindaNaoDisponivel`. A null `dados` sends the no-connection text with that flag set to true. The full view passes `Dizer`, `PrecisaNovaTentativa`, `Amarelinha`, `ModeloAtivo` and `AmarelinhaDoGerenciar`. The active-trial block passes `OquePodeEscolher` and `OquePodeTrocarPara`.

The records have since been renamed. `VisaoDoPlano` now takes `Mensagem`, `MensagemDeErro`, `AvisoDeUsoRemoto`, `PodeContratar` and `TextoDoGerenciar`. `SoMensagem` takes `erro`, which defaults to false. `BlocoDoTeste` now takes `PlanoAtual` and `TrocarPara`, both optional. Because every call here uses named arguments, none of them compiles until the names match.

I keep the named arguments and do not switch to positional ones. The full view has several nullable strings and two booleans, so positional calls could easily swap values without any compiler error. The values themselves stay the same. `AindaNaoDisponivel` still gives a message that is not flagged as an error, session and connection failures are still flagged, and null data is still flagged. The usage-remote notice is still null when `r.UsoRemoto` is true. `PodeContratar` still gets `podeAssinarAqui`, and the manage text still comes from the local `amarelinha`. That local keeps its name for now.

`TipoDoBlocoDoTeste` no longer lives next to `BlocoDoTeste`, and this file uses `PodeAtivar`. I still need to check where the enum now lives and that its namespace is visible here. Other callers of `SoMensagem` and `BlocoDoTeste` probably need the same renames, and I should look for them. A test should confirm that each `FalhaDaConsultaDoPlano` produces the expected text and `MensagemDeErro` value. It should also check that the active-trial block offers Personal when the current plan is Pro, and Pro otherwise.